When a player has a friend selected on the friends screen and that friend is removed, the friend often stays selected. This happens most easily when the removed friend was the last or the only one in the list. The screen should then show no friend as chosen. Also, when the player switches to a different list tab, any friend detail panel that is open should close, so it does not keep showing a friend from the list the player just left.

After the friends list is rebuilt, the code checks the saved selection. It only does so when ChooseFriendID is still inside the new UIFriendGlobal.Friends list and the name at that index differs from ChooseFriendName. If the list has shrunk so that the index is now past the end, for example when the only friend is deleted and the count drops to zero, the range check fails. The search block is then skipped, and the old ID and name stay in place. I want the condition to be: the ID is non-negative, and either it is out of range or the name at that index no longer matches. Either case falls through to the existing reset and search by name. The order of the checks still guards the list lookup, so it never reads past the end.

Separately, when NowType changes to a different tab, I will hide FriendDetailPanel next to clearing the old CheckState.

A test should cover the case the bug hits. Open the screen, click the single friend, and confirm GetChoosePlayerName returns that name. Then delete the friend with WithOutIsDeleteFriend, wait until the friends count is zero, and expect an empty string. Getting an empty string probably depends on the existing search loop clearing ChooseFriendName when no friend matches. That still needs a look.